The group box that hosts the embedded script control on the CodeSets database form still has the designer's default name, groupBox1. Every other named control on the form follows a prefix convention, such as grpDB, optOracle and btnClose. The generic name gives no hint of what the box holds, so the code that docks the script control into it is harder to read and harder to search for. I want the box to have a descriptive name that matches the form's convention. Its layout, appearance and behaviour must stay exactly the same.

Today the designer file creates a GroupBox called groupBox1 and places it at (16, 50) with size 907 by 379 and TabIndex 28. It sets its Name property to "groupBox1" and adds it to the form's Controls alongside grpDB, btnClose and cmdHelp. The box has no text of its own. Its only purpose is to act as the container that the form's constructor fills with _scriptCntrl, docked with DockStyle.Fill. The sibling group box is already called grpDB and the radio buttons use the opt prefix, so this box is the odd one out. I'll call it grpScript to match.

The rename has to be consistent everywhere the identifier appears. In the designer that means the field declaration, which stays private, plus the construction line, the property block and the comment above it, and the Controls.Add call. The Name string should also become "grpScript", so that the runtime name, the designer's view and the field agree. In the form's code-behind, the line that adds _scriptCntrl to the group box has to point at the new field. Otherwise the build breaks.

I'd rather do a real rename than add a comment or a local alias. The field is private and generated, so nothing outside the form should reach it. A proper rename keeps the designer round-tripping cleanly. I'll still search the project for other uses of groupBox1 and for lookups by the Name string, such as Controls["groupBox1"] or Find calls. A string-based lookup wouldn't fail at compile time. I'd also check whether a .resx for the form holds entries keyed on the old name. Location, Size, Margin, Padding, BackColor, TabIndex and TabStop keep their current values, so the layout shouldn't move.

There's little logic to test here. The useful checks are that the form still constructs, and that grpScript contains the script control docked to fill. The order of the form's Controls should also be unchanged, with grpDB added first and then the script box. A quick manual look should confirm the script control still appears in the same spot while switching between database options.